The proxy-detection helpers in the Bitsadmin utilities open registry keys under HKEY_CURRENT_USER to read connection settings, the auto-config script URL and related values, but they never release those handles. Every call leaks a base key handle and one or more subkey handles. In one path a subkey variable is even reassigned, so the first handle is lost entirely. For a long-running process that queries proxy settings repeatedly, this means growing handle counts. Every registry key these methods open should be closed deterministically once the method is done with it, and the values read must not change.

Four methods in this class follow the same pattern. Each picks a RegistryView based on Environment.Is64BitOperatingSystem and opens the CurrentUser base key through registryManager.OpenBaseKey. It then opens a subkey under "Internet Settings" or "Internet Settings\Connections" and reads a value such as DefaultConnectionSettings. Both keys are held in plain locals and never disposed. RegistryKey wraps an OS handle, so each invocation leaves handles for the finalizer to clean up at some unpredictable point.

The method around line 217 is worse. After reading DefaultConnectionSettings, it switches on a byte of that value. For cases 0x0D and 0x07 it reassigns subKey to a second OpenSubKey on "Internet Settings" to read AutoConfigURL. The Connections subkey handle is overwritten at that point and can never be closed, even by explicit code later in the method.

The least invasive fix is C# 8 using declarations on baseKey and subKey in all four methods. That ties disposal to the end of the enclosing block without re-indenting the bodies the way using statements would. Disposal order is the reverse of declaration, so the subkey closes before the base key it came from. For the reassignment case, a using declaration makes the variable read-only, so reassigning subKey no longer compiles anyway. The right shape is a separate settingsKey local, scoped to the case block, with its own using declaration. The AutoConfigURL read then goes against settingsKey, and it is released as soon as that case block ends. That keeps the Connections key alive for the rest of the method, which is what the original code seemed to intend.

Edge cases: OpenSubKey can return null when the path is missing. A using declaration on a null reference is fine, since the compiler guards the Dispose call. What happens when GetValue receives a null key depends on registryManager and isn't changed here. The wrapper's OpenBaseKey and OpenSubKey probably return real RegistryKey instances. If a test double returns a shared key object, disposing it could affect later calls, so the test fakes need a look. It also needs confirming that the project's language version allows using declarations. Nothing in these methods appears to return or store the keys beyond their scope, so disposing at block end is safe from a lifetime point of view.

Tests should pin down that the values read stay the same for each method, including the 0x0D and 0x07 branches, where AutoConfigURL must still come from the "Internet Settings" key. With a mocked registryManager returning disposable fakes, a test can also assert that every key opened is disposed. In the autoscript branch that means three keys: base, Connections and Internet Settings.